When the camera switches to its left or right side view, it barely turns. The side rotations are built from raw quaternion components as though they were degrees, so the angles are tiny. The side views should turn the forward view's yaw to three times itself, one way or the other.

In setup, `_forwardRotation` is read from `transform.rotation`. `_rightRotation` and `_leftRotation` are then built by passing `_forwardRotation.x`, `_forwardRotation.y*3` and `transform.rotation.z` to `Quaternion.Euler`. Those are quaternion components, which lie between -1 and 1. `Quaternion.Euler` reads its arguments as degrees, so the result is a rotation of a degree or two, not a real side view. The existing comment even admits the mix-up.

The fix is to read `eulerAngles` on both `_forwardRotation` and `transform.rotation`, so that real degrees go into `Quaternion.Euler`. The yaw is still scaled by three and negated for the left view. One edge case: `eulerAngles` returns values in 0 to 360. So -y*3 gives a negative angle, and a large y times three wraps past 360. `Quaternion.Euler` handles both, but the pitch and roll that come back may not match the input's sign convention, so that probably needs a look. Because the rotations now really move, the side offsets used in ChangeState probably need checking against the new angles. A test should set a known forward yaw and assert that the right and left rotations have yaw 3y and -3y, modulo 360.